Reading a ListAppendUInt64 action back through MemoryPack does nothing. Its formatters have empty Deserialize bodies, so none of the serialized bytes are consumed. Every value after it in the stream is then read from the wrong position, and the node is never created. Deserialization should consume exactly what was written for this action. A null entry should come back as null, and a present entry should come back as a node instance. Loading action graphs that contain it depends on this.

Right now all three Deserialize methods here are empty: the static one on Beyond_Gameplay_Actions_ListAppendUInt64ForMemoryPack, the wrapper's formatter, and the formatter for the node type Beyond.Gameplay.Actions.ListAppendUInt64. The reader never moves past this object, so the rest of the stream is misread. I'm filling in the static method first. It calls TryReadObjectHeader and sets value to null if that fails. If no wrapper was passed in, it makes one and calls InitInstance with a fresh ListAppendUInt64. This wrapper has no parameter members to read, unlike LevelCameraSetParam, which reads its Param fields behind count guards. So the header is the only thing to consume here. The wrapper formatter just hands off to the static method.

The node formatter checks PeekIsNull and advances one byte on a null marker. Otherwise it runs the static read into a throwaway wrapper and keeps the caller's node, or creates a new one with ??=. I'm not routing through InitInstance and GetValue the way ListRemoveInt64 does. This wrapper's setters and GetValue hold nothing, so that round trip adds nothing, and that probably holds for the sibling List wrappers too. A test should serialize a null node and a non-null node with a value written after each. It should then confirm that the reader lands exactly on that trailing value, that the null entry comes back null, and that a node the caller supplied is kept as the same instance.